The guest OS install flow repeats itself in two places. The power-on result is read and judged twice, and each IDE controller's key is recorded again inside the CD-drive scan. I want each of these decided or recorded in one place, so the logic is easier to follow and cannot drift apart, with install behaviour unchanged.

After `mVm.PowerOn` and `TaskMonitor.Watch`, the code calls `pwrOnTask.GetInfo().State_` once to clear `success` on failure. It then calls it again to decide whether to connect the CD drive to client media and send CAD. Both checks run after the watch finishes, so they should agree. Still, two reads of the same state is redundant and invites inconsistency. I'll fold the failure case into an else on the existing success branch. A failed power-on still sets `success` false and skips the connect path, and the success path stays the same.

In the device scan, every `VirtualIDEController` match writes `ideController[ctrl.BusNumber] = ctrl.Key`. The comment there says the earlier loop already records this per bus, even for a VM with no CD drives, so I'll drop the repeat. I still need to confirm that earlier loop really covers every IDE controller. Tests should pin down two things. First, a failed power-on yields `success` false with no client-media connect. Second, `ideController`, `freeMap` and `currentExistingCdsCount` come out the same for VMs with zero, one and several CD drives.